Across the chart and language code, several expressions carry casts that do nothing: a float cast on a literal zero in a comparison, int casts on values that are already ints, and a base-type cast on an argument. I want them cleaned up without changing behaviour, so the code reads plainly.

In the body trend graph loop, each row's value for sFiledName goes through m_UCOM.CSng. It is compared against (float)0, and only rows above zero get a SeriesPoint. CSng probably returns a float. If so, comparing it to a plain 0 promotes the literal to float, and the cast adds nothing. Writing it as 0 keeps the meaning: a value of 0 still gives no point, and negative values are still skipped. The point still goes in as a string, on the numerical scale. I'm not changing the threshold or how NaN compares, since NaN > 0 is false either way.

The same tidy-up applies elsewhere. The blood data code wraps m_UCOM.CInt results in (int) casts, and uULANG_NO casts m_TempCOM to uCOM before calling Init. I need to confirm that CInt returns int and that Init accepts a uUCOM through conversion. Otherwise dropping those casts won't compile or will pick a different overload. A test should check that zero and negative rows still produce no chart points.